The Android activities in the MelraVia.MT.Android namespace fail to compile because references to Android framework types such as Android.App and Android.Views.ViewStates do not resolve to the platform namespaces. The app needs to build again so the lookup and cart screens keep working.

These files declare namespace MelraVia.MT.Android and put their using directives inside it. Inside that namespace, the bare name Android binds to our own MelraVia.MT.Android before the global Android namespace. So using Android.App, Android.OS, Android.Widget, Android.Util and Android.Content.PM are looked up under our own namespace. Inline references such as Android.Views.ViewStates.Visible fail for the same reason. That is where the build breaks.

I could rename our namespace, but that touches every type and the resource designer's registered class name. I could move the usings above the namespace, but that would still leave the inline ViewStates reference broken. Prefixing with global:: fixes both cases in place. It also matches the generated Resource code, which already writes global::Android.Runtime. Resource.Id lookups stay unqualified because they should resolve to our own Resource class. Every activity in this namespace needs the same treatment, along with any other fully qualified Android. references I still need to search for. A clean build of the Android project is the real check, plus a lookup that shows lblMessage as visible.